The test classes and test comments still carry job codes such as "A1-A3", "E2" or "K4". They point at a planning scheme that means nothing to someone reading the tests now. The summaries and comments should only describe what each test covers, with no job labels, so the suite reads on its own and no stale references are left to confuse later maintainers.

In the start tests, the class summary opens with "Jobs A1-A3:" and three test comments begin with "A1 + A3:", "A2:" or "A3:". The text after each prefix already says what is tested: the saved-UUID login chain opening MyroomScene, the new-user entry form, and a main menu button changing scenes by its eBtnList id. So I only drop the prefixes and capitalise the first remaining word. I keep the wording and test code as they are, and I don't rename any test. Rewriting the comments would go beyond the point of the cleanup.

The same labels run through the other test classes: gacha (E1-E4, L2), arena (I7-I9, L1), guild (F1-F5 section banners) and asset loading (K1-K7). Those need the same treatment so no code is left behind. Where a comment is nothing but a label, like the lone "// K3", I delete it rather than leave an empty marker. Where a label leads into a sentence, such as "E2 (with E3's draw button)", I rephrase lightly so it still reads well. Only comments change, so no behaviour moves. A build and a full test run should pass unchanged. A search for the job patterns should come back empty afterwards.